The helpers in elmevio.ui.appLogic cast every argument to object before passing it to ocean.common.Err.errM or errN when they reject an unexpected state. The casts add noise and hide what is really being checked. Those calls should pass the value directly, with the same error behaviour.

Right now each fall-through branch does something like throw ocean.common.Err.errM((object) resultArgs), and the same holds for values, argValue and logicOption. The updaters and the repository code use the same pattern, including the errN null checks on entries. Passing the value directly only compiles the same way if errM and errN take an object (or a generic type) and there is no competing overload that a more specific type would bind to instead. I still need to check ocean.common.Err for overloads such as a string one. The arguments here are state and option objects rather than strings, so they probably resolve to the same method.

I am doing this across all affected files at once, not just this helper, so the style stays consistent. No behaviour should change: each branch still throws whatever errM returns for the same value. A test should check that an unhandled logicOption or result value still throws, and that a null entry still fails through errN.